In the Vivaxer window, the connect button has to work as a toggle: one click opens the selected serial port, a second click closes it. With no port selected, the click should leave the link down. This covers the manual connect and disconnect flow that users rely on.

Each click of BT_Connect should flip the serial link. When it opens, LB_Connect should read "Connected (No Data)". When it closes, it should read "COM Disconnected". I still need to check how the handler in Vivaxer decides between opening and closing, and what it does when CB_COM has no selection. That case should not throw, and it should not pretend to connect. The label text there probably comes from the watchdog timer and not from the click itself, so whatever I write in the label should simply be overwritten on the next tick.

I'll add a test in VivaxerTests that sets the surveyor gpkg option with CopieModele(), shows the form, and clicks twice, waiting through Attendre for each label state. Then it sets SelectedIndex to -1 and blanks the label before clicking again. Blanking the label makes sure the final "COM Disconnected" really comes from a new update and not from the earlier value.